Each time the message box opens, it loads its icon (delete, information or warning) from an embedded PNG into a System.Drawing Bitmap. It then turns that into a WPF image source. The GDI handle from GetHbitmap is already freed, but the Bitmap and the manifest resource stream behind it are never closed. Their native memory and handles hang around until the finalizer runs, so an app that shows many dialogs keeps growing. Every icon branch should release everything it opens once the image source has been built. The other dialog class shares this problem and needs the same fix.

Today each icon case in this box does the same steps. It calls GetManifestResourceStream with the resource name and passes the result straight into new Bitmap. It calls GetHbitmap, builds ImageIcon.Source with CreateBitmapSourceFromHBitmap, and then calls DeleteObject on the hBitmap. That last step handles the GDI bitmap handle, as the comment says. But the Bitmap and the stream are both IDisposable, and nothing disposes them. Because the stream is passed inline, there is no variable left to close it with.

I'll keep the stream in a local variable of its own so it can be disposed. After DeleteObject, I'll dispose the Bitmap first and then the stream. Order matters because GDI+ may read from the stream for as long as the Bitmap is alive. Disposing at this point is fine because CreateBitmapSourceFromHBitmap has already copied the pixels into the BitmapSource, so ImageIcon.Source does not rely on either object afterward. A using block would be neater, but I'll use explicit Dispose calls so the change stays small and each case keeps its current shape. The catch is that an exception partway through would skip the disposal. The existing comment also notes that a wrong resource name gives a null stream and makes the Bitmap constructor throw, and that path stays as it is. I make the same change in all three cases, numbered 1, 2 and TYPE_WARNING, and in the sibling dialog that uses bmp, bmp2 and bmp3.

This is hard to check in a unit test. A practical check is to open each dialog type many times in a loop and see that the GDI object count and private memory hold steady. A smoke test should also confirm that every icon still shows after disposal, which proves the BitmapSource does not depend on the disposed Bitmap.